When the scheduler registers a Windows scheduled task, the arguments it passes to the program are joined with spaces but never quoted. An argument holding a space, such as a folder path, arrives as two separate arguments. Each argument should reach the program whole and unchanged.

Right now the loop over `arguments` appends each item and then one space, and assigns the result to `execAction.Arguments`. Nothing is quoted or escaped. The program splits its command line on whitespace, so a path like "C:\My Files" turns into two arguments. An argument containing a double quote would also be misread. The existing comment even admits the splitting.

I'll wrap each argument in double quotes and follow the usual Windows command-line rules. A run of backslashes right before a quote gets doubled, and the quote gets a backslash. A run of trailing backslashes is doubled too, so it doesn't escape the closing quote I add. Backslashes elsewhere stay as they are. Two Regex.Replace calls handle this, which means adding the System.Text.RegularExpressions using. Only quoting values that contain spaces would miss embedded quotes, so I'll quote every argument.

The trailing space stays, and the comment has to be updated. A test should round-trip arguments with spaces, embedded quotes, trailing backslashes and empty strings through the standard argv parser.